Several places in this form's code cast values to int even though they probably already are int: naming a new element column from the running column count, and sizing the empty rows added to the analytical-program and sample measurement tables from the element count. The casts add clutter and suggest a type mismatch that probably isn't there. Remove them so the code says plainly what it does. Behaviour must not change: new columns keep their index-based names, and new measurement rows keep one cell per element.

When a column is added to the element grid, the code builds a DataColumn whose name is elColMax converted to a string, then increments elColMax. The comment notes that the name equals the column's zero-based index before the increment. In the measurement flow, when the row just measured is the last one in the current table, an empty row is appended to both the value table and its companion "Del" table. This happens for dtMeasAP/dtMAPDel and for dtMeasSampl/dtMSDel, and each row is a string array of length anProg.nEl. Every one of these uses wraps the value in an (int) cast.

The casts look left over. An array length must be an integral type that converts implicitly to int or a long type. Calling ToString on an integer gives the same digits with or without a cast. So if elColMax and nEl are already int, the casts do nothing. Nothing else in this file changes, so I still need to confirm their declarations. Probably elColMax lives in the object behind s.arl and nEl in anProg. If either were a floating-point type, dropping the cast would not compile for the array size. For elColMax, ToString could also format differently. That check is the real gate here.

I'm only dropping the casts, not adding helper properties or a typed wrapper, because the intent is to reduce noise. I leave the surrounding logic exactly as it is. That includes the fill loop that writes "0" into the Del row at nRowToMeas before the increment, and the nSMeas, nRowToMeas and rowFocusInd bookkeeping on the sample side.

The behaviour that matters is small. Adding a column to dtEl should produce a column named with the old elColMax value, after which elColMax is one higher. Reaching the last measured row should append exactly one row of nEl cells to both tables in the pair. A quick test should check both: the new column's name and index when dtEl already has several columns, and the row count and item-array length after the boundary condition fires for both the analytical-program and sample paths. It should also cover nEl being zero, which gives an empty row in both versions.